Several methods in the scenario editor have misspelled names: "Inser" instead of "Insert", a doubled "d" in "Selecteddd"-style row helpers, and a garbled "IFitsnot" in the debug-row scrolling helper. The typos make the code harder to read and search. These members should carry correct spellings, with no change in behaviour.

The paste path runs from the Ctrl+V handler and the InsertSelectedEpisodes menu handler through InserEpisodesToTableFromClipboard, which hands episodesClipBoard to InserEpisodesToTableFromList. The template insertion code also calls that list method directly. GetASMnumberFromSelecteddRow and ScrollToDebugRowIFitsnotVisible are misspelled in the same careless way. This is a pure rename: the bodies stay as they are and only the identifiers and their call sites change. I am not adding aliases or wrappers that keep the old names, because that would keep the typos alive.

Every caller has to move together. That means the keyboard handler, the menu handler, the template insertion loop, and any callers of the scroll and ASM-number helpers, which still need a search. The compiler catches direct calls. It does not catch the tests that invoke InserEpisodesToTableFromList by string name through reflection, so that string must change too, or the test fails at runtime. I will grep the whole solution for the old spellings. The existing paste test, which expects the two IF/ENDIF episodes to be duplicated and the grids to stay in step, should pass unchanged under the new name.